The Blowback Pulsar shield's damage handler can stay attached to a card after its buff is gone, or get attached when no buff was recorded. The card then keeps reacting to damage without the shield. The handler should be active exactly while the card holds the buff.

Right now Buff calls base.Buff(c) and then always subscribes OnTakeDamage. RemoveBuff calls base.RemoveBuff(c) and unsubscribes once. The handler and the buffedCards record can drift apart in two ways. If the base declines to record the card, the handler is still attached, and nothing will ever remove it. If the base records the same card twice, two handlers are attached. Per the comment I'm adding, the base then strips every copy in one RemoveBuff call, but only one handler comes off.

So I'll tie the handler to the record. I subscribe only when buffedCards contains c after base.Buff. Before calling base.RemoveBuff, I count the copies of c in buffedCards and unsubscribe that many times. This matters more now that ReviveBuff removes a single card with RemoveBuff(targets[0]) instead of ClearBuff. Whether ClearBuff in the base also goes through RemoveBuff per card still needs a look.

Tests should cover three cases. A card buffed twice and removed once has no handler left. A card the base refuses gets no handler. A normal buff and removal leaves exactly zero handlers.